The ranking coroutine on DataManagerRank is spelled RandomSocre. That misspelling leaks into RankUI, both in its summary comment and in the Refresh call, which makes it hard to search for and easy to mistype. The method should be spelled correctly everywhere it is used, with no change in behaviour.

RankUI.Refresh starts DataManagerRank.instance.RandomSocre as a coroutine and waits on it. After that it destroys the existing RankListItem objects and rebuilds the rows. The class summary also names RandomSocre. The coroutine itself is being renamed to RandomScore in DataManagerRank, alongside other small tidy-ups there and elsewhere. So RankUI will stop compiling unless its call site follows the rename. The doc comment should follow too, so readers can still find the method by name.

I am renaming rather than adding a correctly spelled alias that forwards to the old one. An alias would keep the misspelling alive for no gain. It only makes sense if something calls the method by name as a string, for example StartCoroutine("RandomSocre") or a SendMessage. I still need to search the project for any other callers or string references before dropping the old name. A test only needs to confirm that the rank panel refreshes and lists entries in ranking order, exactly as it does now.